After a context-menu attempt on a workflow item ends without a menu (for example, the query returns early), that item stops responding: later left-button clicks never open its context menu. Every finished attempt should leave the item ready to show a menu again.

In OnMouseLeftButtonUp, the handler returns straight away while _showingContextMenu is set, so a second query cannot start while one is running. The existing comment says the flag is cleared only in the finally block of ShowContextMenu, and that the early returns in that method skip it. So once a query exits through one of those paths, the flag stays true for good and every later click on that item is ignored.

I could go through ShowContextMenu and clear the flag before each early return. That is fragile, because any new exit path would bring the bug back. I will instead clear _showingContextMenu in the handler itself, after the query block and the conditional ShowContextMenu call, so it is reset whether or not a menu was shown. I will also rewrite the comment to describe this behaviour. I still need to check whether ShowContextMenu blocks until the menu closes or returns while the menu is still open. If it returns early, clearing the flag here would let a second menu start while the first is open. It also matters whether the flag is set on every path through this block. A test should take an item through the early-return path and then confirm that the next left-button-up on it opens the menu.